The battle and tutorial view controllers carry small clutter that makes them harder to read and produces compiler noise. It includes throwaway local variables that are used once right after being set, a declaration split from its assignment, a stray double semicolon, and an unused local in the attack effect coroutine. I want these tidied so the code reads directly, with no change to how battles or the tutorial behave.

In BattleViewController, the enemy deck setup stores the "Boss_base" child found by FindChild in fgm_1 only to add it to mEnemyDecks. It also stores the "Boss" child in fgm_2 only to pass it to GameManager.Instance.ChangeBossIconSprite along with the last entry's enemyId from enemyStatusList. Each temporary is used exactly once, so I can inline the lookups. The FindChild calls and their order stay the same, so behaviour is identical, including a null-reference if a child is missing. In showGradeForDebug, tmpGrade is declared and then assigned on the next line. Folding that into one declaration with initializer changes nothing, since nothing runs between the declaration and the assignment, and the variable is used several times afterwards. That is why I keep it rather than inline it.

The same pass goes through TutorialViewController. The TweenColor local that is used only for Play(true) can be inlined. The redundant ";;" goes, and so does the unused index in ShowEffectAnimation, which probably triggers a compiler warning. Because these are pure refactors, no new test is needed beyond checking that the boss icon, the enemy deck list and the debug grade label still appear as before.